When a parameter's value itself contains the parameter's placeholder text, substituting it into the command text hangs forever or nests the value into itself again and again. Each original occurrence of the placeholder should be replaced exactly once, whatever the value contains.

The substitution loop replaces the occurrence at _replacedIdx with the quoted argParamValue. It then calls IndexOf(_replacedParam) on the rewritten _resultCommandText, which searches again from position zero. Suppose the quoted value contains _replacedParam, for example a value equal to the placeholder name. The next search then finds the placeholder inside text that was just inserted. The loop replaces it again, and the result is probably endless nesting of the value. The cause is that the search does not skip what the loop itself has written.

I want to keep the existing design, where every occurrence is replaced and the value is always quoted. I will build the quoted string once and resume the search at _replacedIdx plus its length. Nothing before that point can still hold an original occurrence, so searching from there is enough. When the replacement is the last thing in the text, the start index equals the length, and IndexOf returns -1 there, so the loop ends. A test should use a value containing the placeholder, check that the loop terminates, and check that each original occurrence is replaced exactly once.